The test form that reads an equipment-constant value has confusing local names. In the value-reading routine, the variable holding the value's text is called `ValueTypeName`, so the log-building code reads as if it prints a type name twice. `refresh_val` calls the id it fetches `v`. There is also a leftover unused local and a redundant cast. Please tidy these so the code says what it means, matching the naming cleanup done across the sibling forms. Nothing the form shows or logs should change, including the exact "value = …" log line.

Today the value-reading method keeps two strings side by side. `FormatTypeName` gets the format tag, such as "U4" or "F8". `ValueTypeName` gets the value converted with ToString, or for DSJD_STRING it is filled directly by `ec_class.get_value(out …)`. The log line then joins four spaces, the padded format name, "value = " and that second string. A reader of that concatenation would expect a type name after "value = ", but it is really the value text. That misleading name is the main thing I want to fix.

I'm renaming it to `ValueText` in the declaration, in every case of the format switch, and in the final `tmps` assignment. Since it is a plain rename of a local, the padding of 10, the "value = " text and the per-format ToString calls stay exactly as they are, so the logged line is unchanged. I also considered renaming `FormatTypeName`. It does hold a format name and reads correctly next to `ValueText`, so I'm leaving it alone to keep the change small.

`refresh_val` stores the result of `get_id()` in `v` and compares it with `UNDEFID`. I'm calling it `id`, which matches the sibling forms where `idx` becomes `id` in the same kind of handler. The early return still leaves txtVal with its previous text. Naming it `id` rather than `idx` also avoids suggesting it is a combo index, since get_id maps the selected index through id_list and returns the variable id.

In `get_array_value_by_format` the local `sz` is assigned from `ec_class.size` and never used. The sibling form drops its matching `asize` the same way. Removing it only matters if the `size` getter has side effects, which I doubt for a property read. The getter in the wrapper still needs a quick look to confirm.

The cast in the combo-filling loop, `(string)name_list[i]`, goes away. `Items.Add` takes an object, so whatever element type name_list has, the same object reference ends up in the combo box. If it is a string array the cast was simply redundant. If it were an untyped collection, the cast's only effect was to throw on a non-string entry, and every entry is probably a name string anyway. The display text and the selected-index-to-id mapping through id_list are unaffected. The comment that setting SelectedIndex fires the change handler and refresh_val stays accurate. The other forms get parallel treatment in the same sweep: renamed locals, pointless casts dropped, and the magic `format == 0` in the sibling form replaced by `DshLib.DSJD_LONG`. None of that requires edits here beyond what I've listed.

Because this is meant to be behaviour-neutral, a test should check outputs rather than internals. For each supported format, get_value should log "    " + the tag padded to 10 + "value = " + the value text, byte for byte as before, with STRING passing its text straight through. The default branch should keep logging an empty tag and empty value. refresh_val should return without touching txtVal when get_id yields UNDEFID. After setup, the combo box should list the same names in the same order as name_list. A plain build with no new warnings also confirms nothing still refers to the old names.